Writing DASN's 地域支援体制加算 CSV (TIIKI) for a term with no receptions fails: the TopCount, TopName and TopRate helpers index an empty sorted list and throw. Running Calc again on a model also carries over the previous term's 実績回数 counts. The list should be written for an empty term and show zero counts.

Calc already clears m_data at the start of each call, so receipt counts do not pile up. The 実績回数 fields, such as 在宅患者訪問薬剤管理指導料等の実績回数, かかりつけの実績回数 and 在宅1人の実績回数, are not cleared, so a second Calc on the same model adds onto the first term's figures. TopCount, TopName and TopRate read m_sorted[0] with no check, and the comments on TopCount and TopRate say an empty list throws. For a term with no receptions, TopRate throws on the index before it would divide by a zero m_total. I plan to reset those counters next to m_data.Clear(). I also plan to return 0, an empty string and 0.0 when m_sorted is empty. Catching the error in the CSV writer would hide it in only one caller, so I prefer the guards in the helpers, and I will update their comments to say zero is returned.

For the test, I will extend the existing DASN fact. It already runs one Calc over the July term. After that, it will run Calc again over R06/01/01–R06/01/31, which probably has no receptions in the fixture. It will then write the TIIKI list and assert that the output contains "受付回数,0". That pins one case: writing does not throw on an empty term.